The return-value enumerator no longer compiles against the current parameter-transformer API. The inverter's optional argument for extra per-parameter state has been renamed, and some stale using directives point at namespaces that are gone. The Ophis code generator needs to build again, and out-parameter handling for wrapped assemblies has to keep working.

Right now the enumerator calls _ophis.ParameterTransformInverter.TransformParameter with a named argument context: and passes the per-parameter context object that carries originalParameter. It then checks whether the inversion produced non-blank InLine code to decide if the parameter counts. The inverter's signature now probably calls that argument additionalContext, so the named argument stops binding. I'll keep the call otherwise the same and only rename it to additionalContext. I'll also drop the using directives for DortaTor.Ophis.CamelCase.Interfaces and DortaTor.Ophis.Constraints, and add System, System.Collections.Generic and System.Linq explicitly, since implicit usings probably can't be relied on here.

The same rename has to happen at every other caller, including parent becoming parentName and indents becoming indentations on the docstring providers. A test on the eval-client transceiver assembly should fix the expected in-parameters and return values for a method with out parameters, Attenuation_Get, so a mis-bound context shows up as a regression.